The property blocks in our table data classes, starting with CreatureRebirth, are written as dense single-line get/set accessors. Most files in the codebase use multi-line brace style, so these stand out and are hard to read, review and diff line by line. Please bring these property declarations into the standard expanded layout without changing their names, types or behaviour.

Right now CreatureRebirth declares seven public properties (creatureId, creatureId2, grade, level, monsterId1, monsterId2, monsterId3), each packed onto one line with a trivial getter returning the private backing field and a setter assigning it. The same compact form shows up in LimitedExpComposeTable, IntimacyData, GradeReward, SkillFxData, SoulGearTable and CreatureRecruit, and probably in more table classes. The problem is purely one of layout: these lines break from the prevailing brace-per-line style, and a change to one accessor cannot be diffed or commented on by itself.

I could turn them into auto-properties, but the explicit _creatureId-style fields are probably read elsewhere in each class, for example by GetValueAtIndex, and removing them would change behaviour. So I keep every backing field, name, type and public/get/set signature as it is, and only expand each property into braces, with a blank line between properties inside the Properties region. The region markers and member fields stay untouched. I apply the same treatment to the other table classes so the style is uniform everywhere. Because the output is functionally identical, a test only needs to confirm that the project compiles and that reading and writing each property still round-trips through its field, including through GetValueAtIndex.